Tapping the result screen's share button twice quickly starts a second screenshot capture while the first is still running. Afterwards some result-screen elements, such as the retry button, can stay invisible. Separately, when the city has passed the goal population, the shared message drops the "I got N people city!" line and keeps only the "reached 100,000" line. Extra taps should be ignored until the capture finishes, and the goal line should be added to the population line rather than replace it.

Today `ClickCallback` plays the click sound and starts `captureAndShare` on every tap. The coroutine hides the `hidingObj` entries and later restores each alpha from `prevHidingObjAlphas`. If a second run starts while the first has them hidden, it probably records the already-hidden alphas into the same field and restores those. The objects would then stay hidden, which fits the retry button going missing. I keep a simple `isCapturing` flag. Tapping while it is set returns early. It is set before the coroutine starts and cleared after the alphas are restored. This is simpler than keeping the coroutine handle or copying the alpha array for each run, and a capture that is already in progress has no reason to run twice. The click sound still plays on an ignored tap, which is fine as tap feedback.

There is one edge case. If the screen is disabled mid-capture, Unity stops the coroutine and the flag would stay set, so the button would never work again. Clearing it in `OnDisable` covers that. Restoring alphas on that path is a separate question I leave alone here.

The message bug is a plain `=` where `+=` was meant. The goal-population branch overwrites `share_message`, which already holds the population line. The other language branch still needs a look for the same pattern. The test should call `ClickCallback` twice in one frame, then check that the share log still contains the population text and that `ResultRetryButton` is visible.